The pathology test-setup test only checks that one lab test can be saved on PMS_TestSetup and found again. It never follows a lab test to the registration desk, so a defined test that cannot be offered as a service, billed for a patient and reported would still pass. I want that test to cover the whole path: two lab tests belonging to one report are defined, offered as services, billed together at the desk for a patient, and reported. This means the desk's steps must be usable from the test-setup tests.

RegistrationTests already knows how to drive the registration form. Run invokes a handler by name through reflection, passing the form and EventArgs.Empty when the handler takes two parameters, and then pumps messages. LoadRegistration fills the local DataSet the way Registered_Load would, including the DefaultPMS row, and sets CheckBoxMoneyReceiptPrint off. FillPatient types a patient's name, age and mobile number. PickService selects a service in ComboBoxTests by its exact title. All four are Private Shared, so the test-setup class cannot reach them and would have to copy them.

Copying them would give two versions of what Registered_Load needs, and those copies would drift apart as the desk changes. Moving the helpers into a new shared module is more change than the need calls for. Making them Friend Shared keeps them inside the test assembly and leaves RegistrationTests as the one place that knows how the desk is driven. Nothing about how the helpers behave changes.

The longer test depends on things from the setup side. The ticked reports and departments, the chosen days and the display order must be saved with each test. ButtonTestInServices must create a service row that the desk will actually offer, available every day with no daily limit. PickService matches with FindStringExact, so each service title has to equal the test title in full, apart from case. The test should pin down both tests being billed on one registration and both appearing under their report in display order, with Blood Glucose before Urea even though Urea is saved first.